Guest logon no longer works when the GxP plug-in supports it. The startup code asks the plug-in for its logon view model by a fully qualified type name under the MD namespace. The plug-in's types now live under GALRARIX, so the guest user is not logged on automatically at startup.

At startup the app checks GuestLogonSupport on the loaded ISoftMaxProGxP plug-in. If it is set, the app calls GetGuiAccessor with the string "MD.SoftMaxProGxP.ViewModel.LogOnViewModel", runs the "GuestLogOn" command and sets mIsUserLoggedIn. The plug-in's namespace has moved from MD to GALRARIX, so the string no longer names its view model. The licensing access code has the same problem in its type-name comparisons ("MD.SoftMaxProGxP.SoftMaxProGxP" and the NoGxP one), and those change to GALRARIX at the same time. The fix here is the matching prefix: "GALRARIX.SoftMaxProGxP.ViewModel.LogOnViewModel".

Getting the name from the type itself would be sturdier, but the plug-in is loaded at runtime through PluginManager. That probably means this assembly has no compile-time reference to its view model types, so a string literal is the only way to name them. I should search for any other "MD." plug-in type strings that still need updating. A test that loads the default GxP plug-in and checks it under its key is being added alongside this work. The guest-logon path itself runs inside WPF startup, so I would check it by hand.